In the decorator tree builder, every version-specific `WithMaterial` and `WithTreeLight` override (TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4, TM2020) wraps its argument in a second cast to the same type it already has. That extra cast is noise. It makes sixteen near-identical lines harder to read and is likely to trip redundant-cast diagnostics. I want these overrides cleaned up so they read plainly and match the tidier style going into the other builders. Behaviour must not change: null still clears the field, a GBX.NET node is still accepted, and any other implementation is still rejected with the same exception.

Each override takes a version interface such as `IPlugMaterialTMU?` and passes it to the base builder method. The argument is a conditional expression. When `value` is null or is a `CPlugMaterial` (or `CPlugTreeLight`), it yields `(CPlugMaterial?)value`. Otherwise it throws `ArgumentException("A GBX.NET node is required.", nameof(value))`. The whole conditional is then wrapped in another `(CPlugMaterial?)` cast before it reaches `base.WithMaterial`. The tree light overrides follow the same pattern.

That outer cast does nothing. A throw expression has no type of its own, so the conditional takes the type of its other branch. That branch is already cast to `CPlugMaterial?`, so the conditional is `CPlugMaterial?` and the outer cast converts it to itself. Removing the outer cast leaves the argument's static type unchanged. The call to `base.WithMaterial` should therefore bind exactly as before. I'll confirm that the base members still resolve to the same overloads, but since the type is identical I expect no shift.

The inner cast must stay. Without it, the conditional's type would be the interface type, and that does not convert implicitly to the concrete node type, so the call would not compile. I also considered a shape that another builder uses: `value as CPlugMaterial ?? throw ...`, with a separate null check up front. That would split each method into two base calls and change the code's structure for no real gain. Keeping the existing conditional and removing only the redundant wrapper is the smallest edit, and it clearly preserves the current behaviour.

The edge cases are the three branches of the conditional, and all of them keep working. A null argument passes through as a null `CPlugMaterial?`, so the base method should still clear the field. A genuine `CPlugMaterial` or `CPlugTreeLight` is forwarded as is. Any other class implementing the version interface still hits the throw branch, with the same message and parameter name. The `new` modifiers and the version-typed return values stay as they are, so callers chaining these methods are unaffected.

The same edit has to be made in every version class in this file, not just some of them. Otherwise the overrides drift apart in style, and these versions are meant to read the same. The sibling builders are getting matching clean-ups of their own, such as dropping casts on null literals and renaming pattern variables, so this file fits that broader pass. I'll skim for any remaining double casts here once the edits are in.

A test should cover the behaviour across at least a few versions, and ideally all eight. Calling `WithMaterial(null)` and `WithTreeLight(null)` should leave the built node's field null. Passing a real `CPlugMaterial` and `CPlugTreeLight` should store that same instance. Passing a stub that implements the version interface but is not a GBX.NET node should throw `ArgumentException` with `ParamName` equal to "value" and the message "A GBX.NET node is required.". If these assertions pass both before and after the clean-up, they confirm that it only changes how the code reads.